The flags byte stored with every log entry uses an enum type named PipeOptions. Its members are Primary, Secondary, HasData, HasTitle and so on, and they describe a log entry, not a named pipe. The same file also has kernel32 imports whose parameters are called p0, p1, p2, which makes the pipe and file calls hard to read and check. I want names that say what each thing is, so the code is easier to follow and review. Behaviour must not change, and above all the binary log format must stay exactly as it is.

The flags enum is declared as a byte-backed [Flags] enum called PipeOptions. It has None = 0, Primary = 1, Secondary = 2, and further bits that include HasData and HasTitle. LogEntry keeps a field of this type. WriteBinary ORs in HasData and HasTitle and writes the value as a single byte. ReadBinary casts the byte it reads back to the enum and tests those bits to decide whether a title and a data block follow. The name PipeOptions has nothing to do with pipes, so anyone reading LogEntry has to work out that it means "entry flags". In the same file, the native method class declares CreateNamedPipe, ConnectNamedPipe, CreateFile, ReadFile, WriteFile, GetOverlappedResult, FormatMessage and others with positional names like p0 through p7. Reading those signatures means checking each one against the Win32 documentation to see which uint is which.

I am renaming the enum to LogEntryFlags and giving every P/Invoke parameter its Win32 meaning: pipeName, openMode, pipeMode and so on for CreateNamedPipe, handle/buffer/count/written for WriteFile, and the rest in the same way. A rename is the right fix rather than a wrapper type or alias. It leaves the underlying byte type and all member values unchanged, so the cast in ReadBinary and the byte written in WriteBinary produce the same bytes. Stored logs keep working, and the comment in ReadBinary warns that changing field order breaks them. I keep the [Flags] attribute, the byte base type and the member numbering. Renaming P/Invoke parameters does not affect marshalling, because binding goes by position and type, not by name. Every DllImport attribute stays as it is, including the missing SetLastError on SetNamedPipeHandleState, which its doc comment already describes.

Every use of the old enum name has to change in step. That covers the flags field in LogEntry and the HasData and HasTitle checks and assignments in WriteBinary and ReadBinary. Other files that refer to PipeOptions probably need the same update, so I should search the whole project for the name. The enum is internal, so no outside callers should break, though anything reaching it through reflection or InternalsVisibleTo would still need a look. Callers that pass named arguments to the native methods would break with the new parameter names. That is unlikely, but worth a search for "p0:"-style usage.

One edge case is that the namespace here is Logging while LogEntry sits in LogicNP.CryptoLogger. The type has to resolve across both after the rename, just as it did before. I also leave the OR-only flag behaviour in WriteBinary untouched; this work is only about naming.

A test should write a LogEntry with a title and data, and one with neither, through WriteBinary. It should check that the first byte carries the same flag values as before and that ReadBinary round-trips title and data. Ideally it also reads a log blob captured earlier, which confirms the format did not move. A build of the project is enough to confirm that every rename reference resolves.